The superboss notice list response is handled exactly like the mailbox list. When notices arrive, the mail popup still treats them as the mail tab, so a later claim or delete refreshes the wrong tab. Notice list responses should be tied to the alarm/notice tab, not the mail tab.

In the packet dispatch switch, both MAILBOX_LIST and SUPERBOSS_NOTI_LIST call MailListProcess. That parser clears CMailBoxIcon.dicMailList and refills it from the payload, but it never records which tab the list belongs to. So after a notice list loads, CGlobalvariable.mailBoxTabKind probably still says mail, and the popup's refresh after a claim or delete asks for the wrong list. The payload format is the same for both packets, so I don't want a second copy of the parser. I'll make the existing body take a MAILBOX_TAB_KIND and set mailBoxTabKind once the result code has passed. The old no-argument MailListProcess will pass MAIL_BOX, and a new NoticeListProcess will pass ALARM_BOX. Then the dispatch for SUPERBOSS_NOTI_LIST calls NoticeListProcess.

I'll set the tab after the recv check, so a failed response does not change the tab. DELETE_SUPERBOSS_NOTI_LIST is a separate case and I'm leaving it alone. A test should open each tab and then claim or delete something. It should check that the list which comes back and mailBoxTabKind both match the tab the user is on.